The SVG export code has grown small bits of clutter that make it harder to read. In the path writer and the fallback circle, a local copy of the X coordinate called `coordOut` adds nothing and makes each string template harder to read. In the rational quadratic curve sampler, the shared divisor is named `denon`, which is unclear. The wanted result is clearer code with the same behaviour: exported SVG text and sampled curve points must stay exactly as they are now.

Today the path loop reads `path[i].X` into `x`, copies it into `coordOut`, and writes `coordOut` into the "M" and "L" commands. The circle branch does the same with its integer `x`. The copy never changes the value, so I can write `x` directly in each template. The circle element puts `y` into `cx` and the copied `x` into `cy`. I keep each attribute's value exactly as it is now, since this is a readability pass. That ordering probably deserves its own look, separate from this work.

In the curve sampler, `denon` holds the shared divisor `mt² + 2·t·mt·weight + t²`, and both the x and y expressions divide by it. I rename it to `denominator`. I leave the formulas, the `Math.Pow` calls and the `(long)` truncation into `Point64` untouched. I could also factor out `Math.Pow(mt, 2)` or rewrite the expressions, but that risks small floating-point differences. Those differences could shift truncated points, so I only rename.

The same tidy-up touches sibling files: parameters named `_stream`, a leftover `Stopwatch`, an unused `SKPath`, and some casts. The casts need checking against the declared types before I drop them, because removing a `(double)` on integer operands would change division results.

A test should pin down three things. It should save a traced bitmap and compare the SVG text with the current output. It should cover the fallback circle's attributes. It should sample a weighted curve and check that the points match, including weight 1.